The idle dispatch test's comments point at tracker entries: the class summary opens with "Issue 8, job 52", and the assertions cite "issue 31.1", "issue 36.8" and "issue 40.5". These numbers mean nothing to a reader who lacks that tracker, and they go stale as the tracker changes. I want the comments to explain each check in their own words, with no issue or job numbers, so the test reads on its own. The test's behaviour should not change.

The test drives the smith's dialog to the dispatch office. It clicks the "帮工派遣" option and waits for an order to show. It then checks that the order template is hidden, that no "剩余时长" appears before an order is taken, and that the explanation's close button shows only with the explanation. Later it checks that the stock-full slot shows no leftover time. Each of these checks has a comment saying what it guards, and each also gives an issue reference in parentheses. The class summary begins with an issue and job number.

The references are the only problem. The prose around them already says what went wrong, for example "it showed without" and "it kept a previous order's". So I can drop the numbers without rewriting the comments. In the summary I start the sentence at "Idle dispatch orders". In the comments I remove only the issue tag and keep the parenthetical explanation where there is one. I considered moving the numbers into one trailing note, but that keeps the same opaque pointers, so I am not doing it.

The change touches comments only. No assertion, wait, click or setup changes, so the test pins down exactly what it did before. I should search the rest of the file for other "issue" mentions so none are left behind. Other test files that use the same convention are out of scope for this change.